The ask-request entries in the friends screen decide whether a request is for a raffle spin ("Sorteio") or a life ("Vida") by comparing an integer type against bare 0 and 1. The same mapping is repeated in the label text, in the Facebook app request that sends the item, and in the success popup. Nothing ties those numbers to the request kinds the friends screen defines. The branches should be expressed in terms of those named kinds, so the code is readable and stays correct if the kinds change. Behaviour should otherwise stay the same.

AskGiroDataScript receives an int type in its init path and keeps it as m_type. It then branches on literal 0 and 1 in three places. In setup, 0 sets m_askLabel to "te solicitou um Sorteio" and 1 sets it to "te solicitou uma Vida". When sending, 0 calls FacebookManager.instance.ObjectAppRequest with the RAFFLE strings and 1 calls it with the LIFE strings. SendCallback shows the matching success popup. The int comes from SendGiroFriendsScript, which passes (int)m_type into Init, so 0 and 1 are really that script's Type enum values with the meaning thrown away.

I'll compare against (int)SendGiroFriendsScript.Type.Giro and (int)SendGiroFriendsScript.Type.Life. An alternative is to make the field and the Init parameter the enum itself. That would touch the FriendDataScript base signature and every caller, and they still need a look before I change the type. Casting at the comparison keeps the int contract while naming the intent. This only works if Giro maps to 0 and Life to 1, so I need to confirm the enum's order. Otherwise the label, the request and the popup would swap. Any other value still matches neither branch, as before.

In SendGiroFriendsScript I'll also rename InstantiateAskData's curPlayer parameter to request, since it is a FacebookRequest and not a player. That is a naming fix with no behaviour change. A test should build an ask entry for each enum value and check three things: the label text, the localized title passed to ObjectAppRequest, and the success popup strings. Each should match its kind.